Several view model files across the HotelDefectManager, DefectManager, Ledger and Vessel modules have `using` directives that nothing in them needs. This includes the JobReportWorkDone view model. The clutter hides what each file really depends on and triggers IDE/analyzer warnings. The stale imports should be cleaned out without changing any behaviour.

The JobReportWorkDone view model imports `EvraTo.Framework.Common.ModuleNavigation.Administration` and `EvraTo.Framework.HotelDefectManager.ViewModel.Start.Part.Search`. As far as I can tell, no type from either namespace is referenced in the file, probably left over from copy-paste between similar report-work-done screens. I'm removing just those two and keeping the rest, such as `ModuleNavigation.Common` and `ViewModel.Data`, since those still appear to be used. Removing an unused using in C# cannot change behaviour. The only risk is an extension method or an unqualified type name that quietly resolves through one of them, so I'll still check that.

The same cleanup runs across the sibling files. In a few of them one import gets added where a type is actually needed, for example `DevExpress.Mvvm` in the reschedule view models and `Ledger.ViewModel.Data` in the ledger view model. The real test is that the solution builds with no new errors or ambiguities. I'll also confirm the analyzer no longer flags unnecessary usings in these files. No runtime test is needed.